Several interactions in this image view misbehave. Clicking the overview should centre the main zoomed view on the clicked spot, but the view lands off target, and the error grows with the zoom level. Wheel zooming records the mouse position against the wrong element, so zooming does not track the cursor properly. A snake with too few points is still pushed through convex-hull ordering before drawing. Errors while manipulating the polygon also vanish without any trace. The result should be correct centring at any zoom, correct wheel tracking, hull ordering only for real polygons, and logged polygon errors.

Four small handlers need fixing. In the overview click handler the scroll offset is p.X * Zoom.Value - HRect.Width / 2, and likewise for Y. The comment says the point is scaled by the zoom but the half marker size is not. The marker size is in image units, just like p, so the subtraction must happen before scaling: (p.X - HRect.Width / 2) * Zoom.Value. At a zoom of 1 both forms agree, which probably explains why the bug goes unnoticed there. A test should click a known overview point at zoom 1 and at a larger zoom, then check that the offsets equal (p - half marker) times zoom.

In OnScrollViewer_PreviewMouseWheel, _oldMousePos is taken from ZoomableImage. That position is in the image's own coordinates, which shift as the image scales. The offset arithmetic that uses _oldMousePos after the zoom change probably expects viewport coordinates, so I read it from ScrollViewer_ZommableImage instead. I still need to confirm how the value is consumed. The wheel step of 0.1 and the handled flag stay as they are.

In onSnakeUpdated, any non-empty point list goes through CalculateConvexHull. A hull of one or two points is not a meaningful polygon and may trip the hull routine, so I require Count >= 3. As a side effect, DrawPolygon is also skipped for shorter lists. I need to check whether single points or segments should still be drawn elsewhere during editing. Finally, the empty catch in the polygon manipulation code currently swallows everything. I will log ex.Message through _appendLogText with a ManipulatePolygon prefix, and otherwise keep the best-effort behaviour.